The base scene's world setup registers the controller finder, camera, touch handling, building controller, world creator with obstacle prefabs, GUI spawner and selected-building marker, but no building prefabs. When ResourceGUI loads a building by its type, nothing is registered under that path, so placing, showing or reinforcing a building fails. Every building type should load a prefab built the way BuildingController expects, with a ground that can show the armour level. Without this, anything that touches buildings in the base scene cannot run.

Right now the world part of the base scene is assembled from scratch. The controller objects are added with their tags and child names, and each obstacle prefab is built as a small hierarchy of named children. Nothing is registered for buildings. ResourceGUI looks them up by `buildingPrefabsPath` plus "Building" plus the type name, so every lookup comes back empty. BuildingController.BuildingObject finds a building's parts by child name and tag, so an empty or flat object would not help either.

I'll register one resource per value of `Base.BuildingType`, built lazily through `Host.RegisterResource`, the same way the other scene pieces are set up. Inside the foreach I copy the loop variable into a local before the lambda captures it. Otherwise, on compilers that share the foreach variable across iterations, every factory could end up building the last type. I'll also update the header comment so it lists building prefabs.

The hierarchy follows what BuildingObject looks for. A MovingPlane holds a Wrapper, and the Wrapper holds the parts. Part_01 and Part_02 are sprite parts, each with a MeshRenderer and a `Sprite3dAnimated`. The Wrapper also holds the upgrade and armour signs and an AmountVisualization that starts inactive. Only the ResearchCenter gets the four glow children. Outside the moving plane go five more pieces. The first is an Area tagged BuildingArea with a renderer, for the placement view. The second is a Shadow with a renderer. The third is a Ground, then come Ruins (inactive) and a GUITarget. I'm building this by hand instead of reusing the obstacle builder. That one only makes a wrapper with a single mesh part, which is far short of what a building needs.

The Ground needs real geometry. `SetBuildingGroundRelatedToArmorLevel` hands the MeshFilter's mesh to `Functions.SetBuildingGround`. That function probably writes UVs for a quad, so it needs a mesh with four vertices. That is why Ground and Shadow each get a quad mesh, not an empty MeshFilter. The armour helper also has to change. It should now return early when the mesh is null. It should pick its tile from ResourceGUI's grounds texture: the tile size is `ResourceGUI.groundSpriteSize`, the column is the armour index modulo 8, and the row comes after the terrain rows. The old approach sized the tile from the building size and used a fixed 1024 offset. The clamp to levels 1 through 20 stays.

A test should load each building type through its registered path. It should check that the result is a real object with the expected children, that Area carries the BuildingArea tag, and that AmountVisualization and Ruins start inactive. It should also confirm that only the ResearchCenter has the glows and that Ground's mesh has four vertices. A second test should set the armour ground at level 1, level 20, and values outside that range, and check that nothing throws.